When a thread's culture is Persian, saving dates to the database goes wrong. This happens, for example, when the automatic backup writes its log on a thread other than the main one, where the program's culture is never set. The date text no longer comes out in the month/day/year form with an AM/PM marker that the database expects. Inserts and updates of date fields should store the same values whatever culture the thread has.

DbHelper builds its insert and update statements as text and writes each DateTime field as a literal using the format "M/d/yyyy hh:mm:ss tt". Formatting uses the current thread's culture. The program sets its own culture only on the main thread, so elsewhere the system culture applies. Under fa-IR the calendar, separators and AM/PM designators are probably Persian, and the literal no longer parses as the intended date. The fix I'd rather not use is setting the culture on every worker thread, since that misses any thread I forget. I'll pass CultureInfo.InvariantCulture to those ToString calls instead, in the insert path and in both update paths. The report font-size formatting has the same culture dependence, so it gets the same invariant treatment.

The test should switch the current thread to fa-IR inside a try/finally that restores the previous culture, so later tests aren't affected. It then inserts a Reminder with a date through NextIdForField and reads P_Date back. After that it updates the same row with a date one day later through UpdateRecordFields and reads it again. The time 14:05:09 is in the afternoon, so the 12-hour clock and the AM/PM marker both have to round-trip correctly.